Quick capture, which creates a record in one tap, does not decide correctly which record types qualify. A required field blocks it even when that field fills itself from a fixed default or an auto-sequence. When capture starts from an existing record, a required link back to that record's type still counts as empty, although the origin record supplies it. The storage-based check that callers already await is also missing. The point-geometry test should match how geospatial value types are stored now, so that types with a point location qualify.

IsQuickCapturableAsync already awaits GetQuickCaptureBlockReasonAsync(recordType, storage, origin), but that method does not exist yet. The synchronous check walks the record type's traits: a geospatial trait whose ValueType is a point sets hasPointGeometry, and required fields block capture. That point test compares against GeometryValueType.Point, while trait value types are probably plain ints now. So I compare against (int)GeoSpatialValueTypes.Point and import the TraitValueTypes namespace.

The async entry point loads the traits through storage.GetRecordTypeTraits. With no origin there are no context-filled traits. With an origin, the context-filled set is the Link traits whose target record type equals origin.RecordTypeId. The target is the record-type-trait's own RelatedRecordTypeId when set, and otherwise the trait's. I read the per-record-type value first because one link trait can be attached to different targets. I then hand this set to the synchronous GetQuickCaptureBlockReason, so the rule lives in one place and stays testable without storage. The traits list can hold null entries, so I guard each one. A null recordType returns NoPointGeometry, the same reason a type with no usable location gets.

For self-filling fields I add IsAutoFillable, which the synchronous check probably relies on. It reads the trait's DefaultValue metadata and follows the default-value reader. An explicit Strategy wins. With none stored, a non-null DefaultValue or AutoSequence == true means Predefined, and anything else means None. Missing metadata is never fillable. Tests should pin three things: a required plain field blocks with RequiredFields; a required field with a fixed default gives None; without a point trait the result is NoPointGeometry. Against real storage, a required link to Site blocks without an origin and passes when a Site record is the origin.